The surveying field-book editor dialog no longer builds against the current surveying and undo libraries. Several enum members it uses have been renamed there: angular units, reading types, the station add and remove undo codes, the grid row-insert undo code, and the options page ID. The dialog also still imports namespaces it no longer needs. The dialog should compile again and behave as before. That means the same default reading for new sighted points, the same angle-column units for centesimal versus sexagesimal equipment, the same undo and redo of station edits, and the settings dialog opening on the field-book page.

Right now the field-book dialog uses enum members that other code in the same change is renaming. It sets tempUnit to AngularUnit.Gons or AngularUnit.DecimalDegrees depending on session.Equipment.IsCentesimal. It seeds new sighted points, both in the grid's new-record row and in the point factory, with ReadingType.Stadia. When a station is added or removed, it pushes CPUndoSurveySession records tagged SurveySessionUndoOpCode.AddStation and RemoveStation, and it checks those same codes when deciding whether to rebuild the tree on undo or redo. Inserting a sighted point pushes GridExUndoOpCode.Insert. The settings command opens DlgSurveyingOptions on DocInfoType.Surveying. The other files being updated alongside this one show the same kind of rename across the surveying layer: GraphDocType.Survey_Field_Book becomes SurveyingFieldBook, EquipmentType.TS becomes TotalStation, and SightType.FarSight and NearSight become ForeSight and BackSight. So this dialog has to follow suit or it will not compile.

The fix is to map each old member to its new name. Gons becomes Grade and DecimalDegrees becomes Degree. In the communication code, Sessagesimal also becomes Degree, which fits Degree meaning the sexagesimal unit. Stadia becomes Clockwise. The session undo codes become OpCodeStationAdded and OpCodeStationDeleted, and the grid insert becomes OpCodeRowAdded. For the options page, Fieldbook is the right target, since this command runs from the field-book editor. I also drop the using directives for Bentley.topoGRAPH.Common.CPStringRes and SysaNix.MVP. I expect nothing in the file still needs them, but I'll let the compiler confirm that rather than assume it.

I could add shim members or aliases in the enums to keep the old names alive, but that would leave two vocabularies in use. The neighbouring files are switching to the new names outright, so I'll do the same here. There is no renaming going on in the dialog's own logic, only in the values it passes to other code.

The risky part is meaning, not syntax. Clockwise as the replacement for Stadia reads oddly, so I need to check that it really is the same underlying value and that the default reading type doesn't quietly change. The comment in the point factory still says the default is stadia, so if the value is the same the comment is only out of date. The same goes for Grade versus Gons. The unit selection is only used inside the branch that requires a session with equipment, so getting it backwards would show up as wrong angle formatting in the DirectHorizontalAngle and ReverseHorizontalAngle columns. The undo codes matter most in the handler. The tree is rebuilt only when OpeCode equals the station-added or station-deleted code, so the code pushed when adding or removing a station has to match the code that check compares against. Otherwise undo would refresh the views but leave a stale tree.

I should also look elsewhere in the project for any other references to the old undo codes, reading types and DocInfoType members. That includes the code that builds CPUndoSurveySession and the grid undo code in CPControls.UndoRedo. Any spot that still uses the old names, or that stores these values in persisted field-book files, needs a look to confirm the numeric values haven't changed.

For testing, I'd check a few things. Adding a station and then undoing it should remove the tree node, and redo should bring it back. The same should work for removing a station. A new grid row should get the same reading type as a newly created point. Equipment with IsCentesimal set should show the angle columns in grads, and other equipment should show degrees. Inserting a row and undoing it should drop the row. The settings command should open on the field-book page.